The MessageSetting code in the Mirenia namespace no longer compiles after the shared enums and namespaces were reorganized. It still imports Mirenia.DbConnector and refers to a yes/no message kind by an old name. It should build again against the current definitions and keep choosing the dialog for every box-style message.

Right now MessageSetting imports Mirenia.DbConnector, and when it picks how to show objMessage it checks for MessageShowKind.BOX_OK, BOX_YESNO and BOX_YESNO_N. The related files are being moved to the current names in the same way. DatabaseKind.MSSQLSERVER and MsSQL become SqlServer, Undefined becomes None, the old MessageIDs get descriptive names, and stale imports like DataManager and TabConstants are dropped. The yes/no pair in MessageShowKind is now BOX_YESNO_Y and BOX_YESNO_N, so the plain BOX_YESNO case should become BOX_YESNO_Y. That keeps both yes/no variants alongside BOX_OK, so all three still build a MessageDialog.

I'm also removing the DbConnector import, since it probably no longer resolves. I'd look over the rest of the file for anything that relied on it. The other partial class file drops TabConstants, so both halves should compile cleanly together. A test should check that each of the three box kinds creates a MessageDialog.